Several value converters in this file use local names that mislead the reader. In the multi-value thickness converter, "average" and "averageWidth" hold percentages of height and width, not averages. In the colour-to-gradient converter, "background" holds the lightening factor. The margin case re-casts the incoming value although a spacing value is already in hand. Anyone maintaining these converters has to re-derive what each variable means. The names should say what the values are, and the converters must return exactly the same results as today.

In the multi-value converter, values[0] is divided by 100 and multiplies the second and fourth parameter numbers, which are the top and bottom of the Thickness. values[1] is divided by 100 and multiplies the first and third, left and right. So the variable named "average" is really a fraction of the height, and "averageWidth" is a fraction of the width. I'll rename them percentOfHeight and percentOfWidth so the Thickness constructor reads correctly at a glance. In the gradient converter, "background" is 0.09 and is added as 255 times that to each channel. That is a lightening amount, so "lightening" fits. The arithmetic, including the Math.Min cap and the byte truncation, stays as it is.

In the margin branch, topPosition is computed as -2 minus (double)value. The comment next to it describes the result in terms of the spacing, and a spacing local already exists in that method, so I'm not introducing one. Using spacing instead of re-casting value ties the code to its comment. I still need to check that spacing is assigned from the same value on that path. Otherwise this would change the result instead of only renaming. I'm choosing renames over extracting helpers or constants: the logic is small, and the goal here is readability with zero behaviour change.

In other files, the same pass renames tempString to assemblyPath in ShowKeyboardButton_Click and drops the single-use idleTime local in favour of returning the difference directly.

Tests should pin the existing outputs. A spacing of 10 should give (-2,-12,-2,-2). The thickness converter should map parameter numbers with values[1] scaling left and right and values[0] scaling top and bottom. The colour converter should turn R 100 into 122 and R 240 into 255, with alpha unchanged. The fallback cases should also keep returning a zero Thickness when the inputs aren't two doubles or the parameter is null.